DiscoverHeaderView crashes when created through its parameterless constructor, because ViewModel stays null and both the finalizer and OnBindingContextChanged dereference it. The view should tolerate a missing view model without throwing, e.g. when built from XAML or a designer, while keeping today's indicator behaviour.

The constructor taking a DiscoverViewModel wires PropertyChanged, but the parameterless constructor leaves ViewModel null. The existing comment already notes that the members reading ViewModel would then throw. Two places do: the finalizer unsubscribes from ViewModel.PropertyChanged unconditionally, and OnBindingContextChanged reads HasNewReleases and HasNewActivity directly. A finalizer throwing is especially bad, since it runs on the finalizer thread. I'll make both tolerate null, and reword the comment to say these members must allow for null rather than warning that they throw.

In the finalizer, a plain null check around the unsubscribe is enough. In OnBindingContextChanged, I compare ViewModel?.HasNewReleases to true and ViewModel?.HasNewActivity to true, so a null view model counts as "no flag" and the dots stay hidden, as the XAML default does. When ViewModel is non-null, behaviour stays the same: only true flags trigger UpdateIndicatorVisibility. A test should build the view with the parameterless constructor, raise a binding context change, and check that nothing throws and both indicators stay hidden.